With the AirAD network, the first page that shows an ad works. Once the user moves on to a second page, its ad never reports success, failure or clicks to that page; the events go to the stale first adapter. The AirAD view also always runs in debug mode, even when the adapter is not in debug mode. Each page's ad should report its own events, and debug output should follow the adapter's debug setting.

The AirAD view is a static singleton (mAirADView), and its event handlers are hooked only once, guarded by the static hasInitHandler flag. The handlers are instance methods, so AdSuccess, AdClick and AdFailure always fire on whichever adapter registered them first. When a later page builds a fresh adapter and calls GetAdView, it reuses the shared view but never receives the callbacks. Re-subscribing on each call would stack handlers on the shared view. Rebuilding the view would throw away the singleton the code deliberately keeps. So I will hold a static reference to the most recent adapter, set it at the top of GetAdView, and have the handlers forward through it. I also want EnabledDebug to follow IsDebugMode instead of being hard-coded to true.

This assumes only one adapter is live at a time. If two pages were alive at once, the older one would stop getting events, which I can accept for a page-to-page flow. A test should open the main page twice with the same served network and check that each new ad receives its own shown and clicked events.